The dragon's energy never refills over time, and the energy countdown the player sees never moves. While the dragon is below full energy and the player is logged in, it should get back one point every five minutes. The countdown should show the time left as minutes and seconds, and each new point should be saved to the server.

Start already sets up one repeating call, VerifyInternetStatusIsActive, every 15 seconds. Nothing ticks the energy fields: dragonEnergy, energyFiveMinutesTimer, energyMinutesTimer, energySecondsTimer and the energyTimer string. So energy only changes when other code touches it. I'll add a one-second InvokeRepeating next to the existing one, rather than counting in Update. A whole-second counter is easy to show as "m:ss" and easy to step in tests.

Each tick does nothing when the player isn't logged in. At 100 or more energy it holds the counter at 300 seconds, so the countdown starts fresh once energy drops. Below 100 it subtracts one second. At zero or below it adds one energy point, resets the counter to 300 and sets DatabaseManager.updateDragonVariables so the new value is saved. The display string pads seconds to two digits. One thing still needs a look: the existing save path for dragon variables, to confirm it actually sends energy. A test should check that after 300 seconds energy rises by exactly one, that full energy never goes past 100, and that the timer text reads correctly partway through.